JobTests and VehicleTests each have the same setup and teardown. It makes an "Error" line logged by the frame loop fail the test, then restores the log and resets the game-started and paused flags. I want this written once and shared, so the two copies cannot drift apart and new test classes get it easily.

JobTests holds its own copy of this setup. It keeps the original Debug.output and replaces it with a hook that asserts no line starts with "Error" before passing the line on. Dispose puts the log back and sets WbAdministration.gameStarted and gamePaused to false. VehicleTests has the same code line for line. I'll move it into an abstract base class next to the Frames helpers, with a protected constructor and the same Dispose. Both test classes then just inherit from it.

I'm choosing a base class over a shared static helper because the per-test timing is the point. xUnit constructs the class for each test, which installs the hook, and disposes it after, which restores it. A base class keeps that timing exactly. The log field still captures whatever Debug.output was at construction, so the restore works as it did. No tests have to change. They should still fail on an "Error" line and still leave the game stopped and unpaused afterwards.